The upgrade-panel tests open the panel by setting it active directly, not through the station's building action upgrade button. So a broken or unwired upgrade button would go unnoticed. The tests, including the gem-upgrade tests in another file, should open the panel the way a player does.

Right now OpenUpgradePanel selects the building, ticks once, and checks that StationBuildingActions.UpgradeButton is active. Then it calls SetActive(true) on BuildingUpgrade itself. That check only proves the button is visible, not that clicking it does anything. The gem-upgrade tests elsewhere are weaker still: they set CurrentSelectedBuilding and call StartUpgrade on a panel that was never opened. I want the helper to run the button's own UIButton onClick list with EventDelegate.Execute and then assert that BuildingUpgrade is active. That means the example scene setup has to give UpgradeButton a UIButton whose click opens the panel.

The helper becomes internal so the gem tests can call StationUpgradeJobTests.OpenUpgradePanel(building.Id).StartUpgrade(). Since the panel is now really opened there, their cleanup should also deactivate BuildingUpgrade, so later tests start with it closed.